In the three-way crossover schematic code, the automatically chosen polarity for the mid and tweeter ways is held in an unnamed pair of booleans and read through positional members. At each call site the reader has to remember which slot means "mid inverted" and which means "tweeter inverted". The two are easy to swap by mistake, and nothing in the code catches that. Please make these reads say what they mean, in both the passive LC schematic and the network schematic paths. Rendered output and polarity behaviour must stay exactly as they are today.

Both the passive three-way schematic and the network-mode schematic call AutoThreeWayPolarity(). They store the result in a local typed as a bare (bool, bool) and then pick polarity.Item1 for the mid way and polarity.Item2 for the tweeter way. Each pick is a fallback behind the user override, ThreeWayCrossover.MidInverted ?? … and ThreeWayCrossover.TweeterInverted ?? …. In the passive path the local is (false, false) when withPolarity is off, and the whole polarity argument is also forced to false there. So the fallback only matters when polarity is being drawn at all.

The problem is readability, not behaviour. Item1 and Item2 carry no meaning at the use site, and mid and tweeter are both plain booleans. Swapping them would compile silently and flip the wrong driver in the drawing. The ordering contract lives only inside AutoThreeWayPolarity.

I'll declare the local with element names, (bool MidInverted, bool TweeterInverted), and read polarity.MidInverted and polarity.TweeterInverted. That keeps the fix inside these two methods. I could instead change AutoThreeWayPolarity's return type to a named tuple, which would name things once for every caller. But that touches the method's signature and any other callers it may have. That still needs a look before I'd do it. The local-side naming is enough and matches how each site already declares its own local. Tuple element names don't affect conversion, so the (false, false) literal still assigns fine. The element names match the override property names, which reads naturally next to the null-coalescing fallback.

No other file needs to change, and the generated schematics should be identical. A test, if one exists for schematic generation, should pin the mapping. Leave both overrides null, have the auto polarity invert the mid but not the tweeter, and check that only the mid way is drawn inverted. Then run the reverse case. Repeat both for Network mode and for passive mode with polarity on. Also check that withPolarity off still draws neither inverted.